Once the action log shows a coloured message, for example an error in red, every later message stays in that colour. Plain messages should return to the log's normal text colour, so that only the message meant to be highlighted stands out.

The logger stores NormalFont and NormalColour from the RichTextBox selection when it is constructed. When it logs on the correct thread, it may set a colour before it calls AppendText. After the append it moves the caret to the end and resets SelectionFont to NormalFont, but it never resets SelectionColor. So a colour set for one message carries over into the next plain append. Bold does not leak because the font is reset. The colour is already captured and just unused, so the fix is to assign SelectionColor = NormalColour next to the font reset, after the caret moves to the end. Setting the colour explicitly before every append would also work, but restoring it in the same place as the font keeps one pattern for both. I'll also update the comments so they mention colour.

A test should host the section on a shown form, log a red line, then log a plain line. It should then select each word and compare SelectionColor by ToArgb, expecting red for the first and the original colour for the second. The cross-thread branch probably ends up in this same path, but it still needs a look.